When an element instance that came from the control table fails validation, the EBR control row is marked with the failure status and the validation file, but its FILE_NAME is wiped. That loses the record of which source file the row came from. The failure path should keep whatever file name, validation file and render file it is not actually setting, just as the Oracle procedure does.

UpdateStatusAndFileNameEBR stands in for the Oracle procedure SP_UPDATE_STATUS_AND_FILENAME_EBR. Right now it writes every column it is given straight into EBR_CONTROL_TABLE. The failure path probably passes an empty string for the file name, since it only cares about STATUS and VALIDATION_FILE, so FILE_NAME gets overwritten with ''. In Oracle an empty string is NULL, and the procedure presumably leaves a column alone when its argument is NULL. Our Postgres port lost that behaviour. Rather than finding and changing every caller, I'll have the UPDATE turn an empty argument back into "keep the current value" using COALESCE(NULLIF(@x, ''), column). I'll apply this to FILE_NAME, VALIDATION_FILE and RENDER_FILE. STATUS and DTU are still always set. One catch: a caller can no longer clear one of these columns by passing ''. That matches the Oracle NULL behaviour, but callers still need checking to make sure none relies on clearing.

The existing ControlToTable failure test puts two 'P' rows into the control table. I'll give both rows a FILE_NAME before the run. Then I'll assert that row 5 still has that FILE_NAME after it turns XF and receives the validation file name. The test already checks that row 6 keeps status P, so only the targeted row is touched.